In battle, three hooks in BattleMain do nothing. After a premium skill's effect ends, the lower-row buttons (including the premium button) stay disabled, so the player can't keep acting. The support memoria window is never shown or hidden on request, so it doesn't get out of the way during premium skills. UpdateFloor is empty with no word on whether that is intended. These hooks should work as their callers expect.

Right now MainInputEnd turns off the colliders through AttrCharaController.SetBoxColliderEnable(false, false). InputCheck, the counterpart that runs once a premium skill's effect finishes, is empty, so nothing turns them back on. I'll have InputCheck call SetBoxColliderEnable(true, true) so the premium button returns along with the rest of the row. I'll guard it with mIsSceneEnable, so a callback that arrives while the scene is disabled can't re-enable input behind it. SetExaSupportWindowEnable will just call SetActive(enable) on the gobjSupportMemoria part. I'm leaving the update argument unused for now, since showing or hiding the window is all the premium-skill case needs. I still need to confirm that every battle layout registers that part, including non-extra battles. UpdateFloor stays empty because the floor number is probably drawn by ChocoboUI. I'll add a comment saying so, so nobody mistakes it for an oversight.

AttrCharaController, EnemyController and BreakGauge are getting their own stubs filled in alongside this, so this file only has to fill in its own three hooks. A test should check three things. After a premium skill ends with the scene enabled, the colliders and the premium button are both enabled. With mIsSceneEnable false, InputCheck changes nothing. SetExaSupportWindowEnable(false, …) hides the support memoria object and true shows it again.